This script-handler class does not build against the current model and view classes. It still uses members that no longer exist, such as the chat info's SwtId, the chat item's SiteInfo.SiteId, AsView.Talk_base64ToGBK and a hostBrowser field, and it queues pool workers that cannot be found. The site-settings lookup also has a logic error: it checks whether the settings contain themselves, so it never rejects a site. The handlers should compile again against the names the rest of the code uses. The site check should test the chat's own id, and settings should be read with the same user value they are stored under.

As it stands, the handlers here write the current chat's id into `AsApplication.CurrentChatInfo.SwtId`. They decode the group name with `AsView.Talk_base64ToGBK` and run page script through `hostBrowser.ExecuteJavascript`. For the site-settings lookup, they decode `SystemSettingInfo.SiteSettings` keyed on `UserInfo.UserName`, then read `chatItem.SiteInfo.SiteId`. These names no longer match the classes they point at. The chat info exposes `SiteID` and the chat item exposes `AppID`. Script is run through `_parentForm`. The neighbouring handler code already decodes and re-encodes its settings with `UserInfo.AccountUserID`. I am renaming each use to the member that exists now, with no change in meaning.

The site check has a real bug apart from the renames. The condition `!settings.Contains(settings)` is always false, because a string always contains itself. So a chat whose id is missing from the settings still falls through to the code below. The check should be `!settings.Contains(siteId)`, which returns the empty string for any site the settings do not mention. Changing the key from `UserName` to `AccountUserID` matters for the same lookup. The save path elsewhere encrypts with `AccountUserID`, and the settings must be read with the same value they were written with, or the decode comes back wrong.

For the group name, I am not looking for a replacement helper on `AsView`. I decode in place instead: Base64 bytes through `Convert.FromBase64String`, then code page 936 through `Encoding.GetEncoding(936)`. The operation is small and clear in place, and the sibling handlers already call `Convert` and `SetReturnValue(CfrV8Value.CreateString(...))` directly rather than going through wrappers. I still need to check two things. First, whether code page 936 is available in the runtime this builds for; it probably needs a code-pages provider registered at startup if this is not .NET Framework. Second, malformed Base64 now throws at this point. The comment says an empty string goes back to the page on error, so that depends on the surrounding try/catch actually catching it and setting the empty return. I will check that before relying on it.

The queued pool workers are the awkward part. `lrWebkit011Click1` through `lrWebkit015Click1` do not resolve to anything I can find, so the `ThreadPool.QueueUserWorkItem` calls break the build. Other handlers in the project are at the same stage and leave the same marker. I am commenting those calls out with the "worker stands nowhere" note so the file compiles and the missing pieces stay easy to find. Handlers elsewhere have been rewired to workers that live in another part of the class. I would rather do the same here once the real workers turn up than write guessed bodies. Until then these handlers still read their argument, but they start no work, and that gap needs following up.

The `JsEncode` calls and the `Trim('|')` on the result stay as they are. So does the branch in the pool-response path where the result is cleared before it is passed to the page. Only the object that runs the script changes.

For tests, I would check the site lookup in three cases. A chat whose `AppID` is in the decoded settings goes on past the check. A chat whose `AppID` is absent gets the empty string. An unknown chat gets the empty string. Settings written with `AccountUserID` should decode correctly on read. The group-name handler should turn a Base64 GBK string into the expected text and set `SiteID` and `UniqueGroup` together. Invalid Base64 should end in the empty return rather than an unhandled exception.